The sample program tries the cloud module's point-set processing but never plays a host viewer rendering a coloured scan or the host's data jobs of open, inspect, filter, export to .las and reopen. Those paths stay unchecked from managed code. I want them run too, before the module exits.

Today Main finishes with the point-set processing line that prints spacing, smoothing, outlier removal and the random and grid simplifications. Then it calls CloudModuleWrapper.Exit and deletes its temp directory. Nothing covers rendering through PointCloudRenderer's DataLoaded event, colour mapping, camera setup, boundary filtering or export. I will put each scenario in its own static class with a Run method. Each one writes its own scan into a separate temp directory and cleans up after itself, so Main stays short and the scenarios don't share files. Both calls go before Exit, because they need the module still initialised.

The order matters. Rendering runs first. DataJobs runs second because it ends by closing objPC after reopening its export. The rendering handler waits for isLast, with a 10-second timeout. If no data arrives in that time, sample stays null and reading it will throw. The export leans on the codec service named in App.config, so that entry probably needs checking. The output should pin down the point count that arrives, the colour of point (9, 0), the count kept inside the boundary, and the count and bounds of the reopened .las.